The battery memory handler in the self-contained emergency script does not work. Its overrides do not match the members the base script declares, so the script probably fails to build or never gets its read request and reply handling called. When it does write, the battery capacity lands on the advanced light byte and the battery type lands on the capacity byte. Configurations written to the emergency unit must read back exactly as written.

BatteryMemoryHandler derives from SelfContainedEmergencyScript but overrides OnValuesRequired and ProcessEmergencyMessage. Its own comment already says the reply "is handled by HandleMessage", so the base members are probably RequestStatusUpdate and HandleMessage. I'll rename both overrides to match rather than add shims or change the base class. The base class probably sits in the FeatureSelfContainedEmergency namespace, where the Region and BatteryType enums are, so the file also needs a using for it.

The two single-byte writers each unlock the control bank, write one byte and lock it again. The first writes to Addresses.ADVANCED_LIGHT_ADDR and the second to START_BATTERY_CAPACITY_ADDR. The Addresses layout puts the battery type at 6 and the capacity at 7, after the six values that SendValues writes as one block. The first writer is probably the capacity writer and the second the type writer, the first pointing six slots low and the second one slot high. That clobbers the advanced light value and makes the type overwrite the capacity. I'll point them at START_BATTERY_CAPACITY_ADDR and START_BATTERY_TYPE_ADDR and leave the unlock/lock bracketing alone.

A test should write a full configuration with the battery type configurable and manual selection enabled. On read-back all eight bytes should be unchanged, including type 2 at 6 and capacity 4 at 7, and afterwards the bank should be locked again. Another test should cover the case where the type is not configurable and manual selection is off: those bytes should then stay at zero.